The logger truncates or corrupts rows that run past a fixed 256-byte buffer. It also mishandles text whose UTF-8 byte count differs from its character count, such as "Température". Every column of a full-width row must reach the log file intact, including non-ASCII comments.

Logger.write builds the row in writeSB and clears the fixed 256-byte writeArray. It then copies UTF8.GetBytes(writeSB.ToString()) into writeArray using writeSB.Length, which is a character count. With a multi-byte character like "é", the copy length is shorter than the encoded bytes, so the tail of the row is dropped. If the row runs past 256 characters, Array.Copy throws because the destination is too short. The fix is to encode once into a field, grow writeArray when the encoded length exceeds its capacity, and copy by the byte length. Writing up to the first zero byte then still works.

The test should pin a wide row: all 16 columns filled with -100000.0 and the comment set to "Température". It should assert the log ends with that text, fifteen "\t-100000.000000" fields, and then "\t\n". That exercises both the over-256-byte row and the byte/char mismatch at once.